The field page registers its visual states, and checks which one it resumes into, using bare integers: 1 for the plain field, and 100, 101 and 102 for the boss, march and promotion dialogs that a map tap opens. The same numbers appear again in the resume logic and in the transitions returned from a map tap, and only comments say what they mean. This makes the flow hard to follow and easy to break if one number is mistyped or renumbered. The wanted outcome is that every place names these states by meaning, with no change in behaviour.

Right now the field page calls AddState with 1 for RunField and with 100, 101 and 102 for RunMarchFieldBoss, RunMarch and RunPromote. The stack-resume override compares stateStack.Last() with 101 or 100 when there is no MarchDestination. It compares with 102 to clear the destination, and in both cases it falls back to EnumerableEx.Singleton(1). The tap handler returns TransitionKey(100) for a field boss, TransitionKey(101) otherwise, and TransitionKey(102) for a rally promotion. The only thing tying these together is a set of comments that restate the numbers.

I want one set of named values for the field states: FieldVisualState.Field, MarchFieldBoss, March and RallyPromotion. Every registration, comparison and transition key should use them. Named values keep registration and navigation in sync and let the existing comments read as meaning, not as a lookup table. The Valiant page and the report pages are getting the same treatment. Valiant has its own ValiantVisualState members, still used where int arrays are expected. The report pages cast a State.ReportDetail to int inside TransitionKey.

I'm putting the field constants in a holder whose members work where ints are expected, the way the Valiant usage does, so that AddState, the Last() comparisons and the TransitionKey constructor need no casts. A C# enum would force casts everywhere, like the report pages. That is acceptable there, but it is noisier for a page with this many uses. The numeric values must stay exactly 1, 100, 101 and 102. Saved state stacks and other pages that navigate to the field by number probably still rely on them, and I still need to search for any remaining literal references. String keys such as "City" and "Alliance" stay as they are.

The cases that matter are the resume paths. A stack ending in the boss or march state with no MarchDestination must still collapse to the field state. A stack ending in promotion must still clear the destination and collapse. Any other stack passes through unchanged. A test should pin each of these, and should check that a field-boss tap yields the boss state, another march tap yields the march state, and a promotion tap with no existing promotion yields the promotion state.